The reset code for variable occurrences and for the variable itself goes through throwaway `tempo` locals to assign zero, which is noisy and hard to read. It should assign the zero values directly, keeping the exact same behaviour, including the boxed type (double versus int) stored in `currentValue[0]`.

Right now, both reset paths set `currentValue[0]` through a local named `tempo`. When `m_variable.type` is NUMERIC, that local is a double 0.0. Otherwise it is an int 0. The comment says the boxed type matters: SumLevNumeric reads a boxed Int32 as "start from zero". So the only real question is whether writing the literal directly keeps the same boxed type. It does, because `0.0` is a double literal and `0` is an int literal. Boxing into `currentValue[0]` therefore gives a Double and an Int32, just as before. I must not merge the two branches into a single `0`, and I must not write `0d` in the else branch, because that would change what SumLevNumeric sees. The MULTIPLE branch still calls Clear and stays as it is.

This cleanup only touches these two blocks, and nothing else in the file should need to change. A test should reset a NUMERIC variable and check that `currentValue[0]` is a Double. It should also reset a non-NUMERIC, non-MULTIPLE variable and check that the value is an Int32, for both the occurrence path and the variable path.